The front-desk clock room screens for putting staff on and off the clock show their prompts through MessagesWindow. Other screens across the application each use a different message routine: MessageWindow, WindowTools, WindowsUtils, MessageTipHelper, TzxMessageBox, TzxWindow and others. As a result, prompts and confirmations can differ in look and behaviour from screen to screen, and any change to how messages appear has to be repeated in many places. All of these screens should use the one shared message box. The wording, titles and flow of each screen should stay as they are today.

In this clock room window every user-facing prompt goes through MessagesWindow.ShowMessage, called with a ZenrarenVipGlobal.MessageRemind constant as the text and Message_RemindTitleText as the title. There are four kinds of prompt. One asks for input when the search is empty. One says no employee was found when GetNoEmployeeCaedInfoModel returns null. One refuses when the employee's i_status is already 正在工作. The last is the Message_RemindInquirePitchEmp confirmation, which appears after the single-employee save and again after the shift-wide loop, just before this.Close().

The problem is not in this file's logic. The application has grown many ways of showing a message box. The sibling clock room window uses MessagesWindow too, and other screens call MessageWindow, WindowTools, WindowsUtils, MessageTipHelper, QuaviNex.MessageHelper, ZenrarenMessageBoxWindow, TzxWindow and CalneZa.UI.TzxMessageBox. At least one report screen already calls MessageBoxHelper.ShowMessage, so I am standardising on that helper rather than on MessagesWindow or any of the others. The goal is that every screen shares one look and one place to change it.

For this file the change is mechanical. I swap the class name at each of the five call sites and keep the arguments exactly as they are, so the MessageRemind text and the title stay identical. The control flow around each call also stays the same. That covers the early returns after the input and 正在工作 prompts, the reassignment of EmpStaffInfoModel before the null check, and the Close() calls after both confirmations. I am not touching the status checks or the save logic. This change is about where messages are shown, not what the screen does.

What needs care is the helper's signature. Here I rely on a (string text, string title) overload. Other screens call it with a single string, with (string, MessageType), and with (string, string, MessageType). The one existing caller is also switching from a leading MessageType argument to a trailing one. So I need to confirm that MessageBoxHelper really offers all of those overloads with that argument order. I also need to check that the title-only form still blocks until dismissed, the way MessagesWindow probably does. If it did not block, the confirmation would show and this.Close() would run straight after, possibly tearing the dialog down with the window. Once every caller is moved, MessagesWindow and the other helpers may have no callers left, but that still needs a look across the project before anything is deleted.

A test should drive each path in this window and check four things. The message text and title should match the MessageRemind constants. Execution should stop at the same points as before. The window should close only after the confirmation has been dismissed. The shift-wide path should still show its single confirmation and then close.